The v1.14.1 converter still refers to the AGC and automixer parameter types by their old, version-specific names, such as ThresholdAGC, ThresholdAGCTarget and the AutoMix_* family. Other converter versions each used their own spelling for the same parameters. The DSPLibrary parameter types are being brought under one shared naming across all converter versions, and this converter needs to follow. Saving a v1.14.1 project and loading it back must still put every AGC and automixer value into the right parameter, and the converter must build against the unified parameter set.

This converter has two directions. On save, the getters read each AGC and automixer setting out of a GUI block by ParameterType. On load, the setters write the decoded values back under the same types. The AGC part reads Ratio, Release and RmsWindow and then two thresholds. Both thresholds go through getThreshold_bn and setThresholdParam and are told apart only by the ParameterType passed in. The automixer helpers each hard-code one type: AutoMix_DecisionSecurity, AutoMix_InputEnabled, AutoMix_MicPriority, AutoMix_LevelDecay, AutoMix_CurvatureThreshold, AutoMix_DerivativeThreshold, AutoMix_MaxOffset, AutoMix_MaxNoM and AutoMix_SourcePriority.

The problem is naming, not logic. Each converter version carries its own vocabulary for the same parameter. The v1.15.1 converter uses ptThresholdAGC and ptAGCRatio, the v1.10.1 converter uses AGCThresholdDecibels and AGCRatioDecimal, and the v1.13.1 converter uses AGC_AudioThreshold. Those converters are moving to one shared set: Bypass, Ratio, Threshold_AGC and Threshold_AGC_Target. This file has to switch to the same members, or it will stop matching the unified parameter set.

The approach is to swap each type in place and leave the helper signatures, indices and casts untouched. I could add a translation layer from old names to new ones, but that would keep the per-version vocabulary alive, which is the thing being removed. The thresholds move to Threshold_AGC and Threshold_AGC_Target, in both the reader and the CreateAgcStack-style writer. For the automixer I map each helper to its shared counterpart:
- Decision_Security
- InputEnabled
- Level_Decay
- MaxCurv
- MaxDeriv
- Max_Offset
- MaxNoM

The getter and setter of each pair must change together. A mismatch in one pair would quietly drop that value on a round trip. The same applies to the two thresholds: swapping them would exchange the values with no error raised.

The priority mapping needs the closest look. LastMic used to read and write AutoMix_MicPriority, and per-source priority used AutoMix_SourcePriority. Both now go to Priority. LastMic is written at input 0, output 0. The per-source setter writes at (Index1, 0), and the getter reads at (i, 0). If Priority is one slot per input index, LastMic and the priority of source 0 land in the same place, and one would overwrite the other on load. Before settling on this, I need to confirm how the unified enum and the automixer block separate these two settings. If they really need separate types, LastMic has to point elsewhere. The comment inside getLastMic_bn still names the old parameter and may need rewording too.

Other cases are unaffected by the rename. The enabled and priority setters take the stored Index1 rather than the loop position, so entries may arrive in any order. An Index1 beyond the block's source count still reaches SetParameter unchanged. All values are still cast to int on the way into the block.

Beyond this file, the other converters are moving the same way, and the ParameterType enum itself has to expose the new members. Any remaining reference to the old names will stop compiling and should be searched for across the project. A test should round-trip a v1.14.1 AGC block with distinct ThresholdAGC and ThresholdAGCTarget values and check that they are not swapped. It should also round-trip an automixer block with distinct values for every setting: LastMic and the priority of each source, including source 0 at the same time, each input's enabled flag, and the scalar settings. Every value should come back under its own field.